When several selected elements are changed together by one aperture command (for example two boxes at Y distances 50 and 80 both set to 200), undo does not restore each element's own earlier value. Undo should return every element to its own prior state.

Today `DoCommand` looks at the room's selection first. Whenever more than one element is selected, it goes to `ApplyToElements`, even if the command is bound to one specific `RoomElement`. Only otherwise does it apply to `re`. The multi-element path probably records its undo as one command per element, each bound to that element with that element's old value. On undo the selection still holds both boxes, so each bound command sees more than one selected element and writes its single value onto all of them. The boxes then end up sharing one distance instead of going back to 50 and 80.

The fix is to let binding win. A command tied to an element changes that element alone. Only an unbound command fans out over a multi-selection, and otherwise it falls back to the current element. Ignoring the selection outright would break normal group edits, so I keep that path for unbound commands. I also update the summary comment to match. A test should select two boxes at 50 and 80, set `SetDistanceYCommand` to 200, check that both read 200, then undo and check that each box is back at its own value.